The sample or demo data in the crash analyzer is hard to read in a few places. The 16 GiB RAM sizes are written with a lowercase `l` suffix, which is easily misread as the digit 1. The driver-reset incident's stop code is given as the decimal 321, even though stop codes are normally quoted in hex. The literals should read the way people recognise them, and every value should stay exactly the same.

The fixture code sets `TotalRamBytes` and `RamTotalBytes` to `16l * 1024 * 1024 * 1024`. The lowercase `l` does make the arithmetic 64-bit, so the value is right. But in many fonts `16l` looks like `161`. The C# compiler also warns about a lowercase `l` suffix for this reason. The disk size a few lines further down already uses an uppercase `L` (`1000204886016L`), so the right form is to switch to `16L`. That keeps the long type and avoids any change in overflow behaviour.

The driver-reset `Incident` sets `StopCode = 321`. That is 0x141, the video engine timeout bugcheck that fits `nvlddmkm.sys` and a `Cause.Graphics` reset. Writing it as `0x141` makes it match how the code appears in dumps and documentation. Nothing changes numerically: the same `StopCode` value and the same `Driver` and `Cause` go into the incident. Other files are getting similar tidy-ups, such as dropping redundant qualifiers and casts, so this fits a general cleanup pass.

I do not expect any behaviour to change. A test could assert that the sample RAM total equals 17179869184 and that the reset incident's `StopCode` equals 0x141. Any code that maps stop codes to names is probably keyed on the same integer, so it should resolve the same way, but it is worth a quick look.